Callers of the stock control currently have to spell out every argument. They must pass whether to use the filtered shops when loading data, and whether to redraw when switching display mode, even though the usual answer is yes. Calls that give only the data view and module id, or only the display mode, should work and behave as if "yes" had been passed.

Today SetData takes the data view, the module id and a required useFilteredMag flag. ChangeDisplayMode takes the mode and a required refresh flag, and its doc comment already describes passing refresh False as the exception. Some callers probably pass only the first arguments, and those calls won't compile. I'll make useFilteredMag Optional with a default of True. For ChangeDisplayMode I'll add a one-argument overload that forwards to the two-argument version with True, rather than an Optional parameter. The method is Overridable, so an overload keeps existing overrides of the two-argument signature valid. It also avoids baking a default into each override.

Edge cases: explicit False must still behave as before. The new overload forwards to the Overridable two-argument form, so a subclass that overrides only the two-argument form still gets it through the forwarder. A test should check that SetData(dv, id) matches SetData(dv, id, True), and that ChangeDisplayMode(mode) redraws just like passing True.